The race position display ignores lap differences. If the player is a full lap ahead of an AI car, the shown place stays the same instead of improving. A car that has lapped an opponent should be ranked ahead of it, so the "N/3" readout reflects the real standings.

In the loop over tempDis, the code only acts when LapCounter.CarLaps equals AILaps[i]. In that case it compares CarPos.CurrentChkPoint against tempChkP[i] and then distance. Any lap mismatch falls through to the else branch, which just logs "Executed". As the comment says, a different lap never lowers the position. So a player who is a lap up on an AI still sits behind it if they started behind it.

I'm adding a branch for when CarLaps is greater than AILaps[i]. It moves Position down one place, guarded by Position > 1 so it can't drop below first. The case where the AI is a lap ahead still does nothing, and I'll update the comment to say so. The test already sets an AI to lap 1 and expects "2/3". I'll extend it so CarLaps becomes 2 and the readout must show "1/3".